The slip resistance setting in the connection design builders uses an unclear name, "aldador", for the enum, its values, the parameter and the design-parameters property. The rest of the domain speaks of limit states: serviceability and ultimate. The naming should say "limit state" consistently across the AS 4100, NZS 3404, EN 1993 and IS 800 builders, so the filters read clearly to engineers maintaining them.

In this builder, IsValidLoadForSplices takes a capacity number, a DesignLoadType and a SlipResistanceAldaDor. For capacity 15 it returns true for two pairings. One is a ServiceabilityConsiderSlipResistance load with the Serviceability state. The other is an Ultimate load with the Ultimate state. The comment notes that && binds tighter than ||, which is what splits the expression into those two pairs. The meaning is clear, but "aldador" is an unclear word that tells a reader nothing. The summary comment even has to explain it as the slip resistance state. I am renaming it to SlipResistanceLimitState with a slipLimitState parameter. A local alias or a comment would leave the odd name in every signature, so a rename is the better fix.

This is purely a rename. The boolean logic, capacity 15, the && and || precedence and the else branch stay as they are. The enum is shared, so its declaration has to change too. So do the NZS, EN and IS builders and the lambdas that read designParameters.SlipAldaDor, which becomes SlipLimitState. Any serialized or UI use of the old property name probably needs checking as well. A test should show that capacity 15 still accepts only the two matched pairs and rejects mismatches, such as a serviceability load under Ultimate.